The test helper that lists a file's stream types starts ffprobe through its own process-launching code. The export tests already have a helper for running an external tool and reading its output. Both should behave the same way, and the ffprobe handling should be kept in one place.

Right now `StreamTypes` builds its own `ProcessStartInfo` for ffprobe with shell execute off and stdout redirected. It reads everything with `ReadToEnd`, waits for exit, then joins the non-empty lines with commas. `ExportTests.Run` already does the same start-and-capture work and collects stdout into a `MemoryStream` as bytes. I'll make `Run` internal so the other test class can call it. Then `StreamTypes` only needs to decode the bytes. ASCII is enough because ffprobe prints codec_type values such as video and audio.

The argument string and the quoting of the file path stay the same, and so does the split on '\n' with empty entries dropped. If ffprobe ends lines with "\r\n", a trailing '\r' would still remain on each entry, just as it does today. I should check whether the comparisons care about that. A test should confirm that a recorded file with both tracks still gives the same comma-joined list as before.